After login the game loads the Main scene, but nothing opens in it: no home screen shows, and the header, menu bar and navigation bar have nothing to call. The menu buttons cannot switch pages. Popups such as offers, deals, the review request and the AP warning cannot be opened. Zeny and karma changes never reach the status bar, and badge progress never reaches the Play Games achievements. The game needs a central place that opens the home screen when Main loads and serves these requests, so the main scene is usable at all.

Right now GameManager logs the player in, builds UserObj from the response and asks SceneController to load "Main". That is where its work ends. Nothing reacts to the new scene, so the home screen never opens. Navigation and MenuBarController call into GameManager.instance (LoadHomePanel from the menu and back button), and the StatusBar in the new HeaderFooterPanel needs refreshing after money changes. Those calls have nothing to land on, so GameManager has to become the hub for the main scene.

I will hook OnLevelWasLoaded and return at once unless Application.loadedLevelName is "Main". GameManager probably survives across scenes, so this runs on every load and the guard matters. On Main I look up "UI Root" and "ParticleCameraForword" by name and keep them. The page to open depends on SceneController.instance.LevelArgument. For now the switch has only a default branch that opens the home screen. I still use a switch because other scenes will want to come back to a particular page, and those cases can be added later.

LoadHomePanel first closes the other main pages through HideAllMainPanel("home"). For now that only knows how to hide HomePanel.instance when some other page is wanted. It then instantiates "Main/HomePanel" under UIRoot at scale one, hands it to PageController.AnimateMainPage, and shows it. I instantiate the panel synchronously rather than through Utils.LoadAsync, because the animation needs the object right away. The slow part is HomePanel._loadImage, which runs in a coroutine behind the animation. Only after it finishes do I call PageController.PageLoadCompleted and run the AfterLoadHome actions. I copy that list and clear it before running anything. That way each action runs once, and an action that queues another one does not run the new one in the same pass or change the list while I loop over it. AfterLoadUnitPanel, AfterLoadCharacterInfo and AfterLoadTownPanel are single callbacks for pages that are not built yet. MenuBarController also calls LoadUnitPanel, LoadTownPanel and LoadSummonPanel, and those still need a look before this compiles.

Popups go through LoadPanel, which instantiates the panel under UIRoot and then runs an optional callback. The offer and deal popups are thin wrappers around it. LoadReviewPanel increments the "reviewAppCount" PlayerPrefs value and stores the current Utils.Timestamp as "lastReviewPanel" before it opens the panel. According to my comment, HomePanel uses those values to ask at most three times, three days apart. The AP warning differs because it goes under a caller-given parent, so I use Utils.InstantiateEasy for it.

UpdateMoney and UpdateKarma write into UserObj.Money and then refresh the matching StatusBar field through HeaderFooterPanel.instance. Both assume the header exists, which holds only inside Main. UpdateGameCenter walks the keys of the badge_progress object and reports each value through Social.ReportProgress with no callback. getGridScaleY gives the screen aspect relative to 720 by 1280, so it is 1 on a 16:9 landscape screen and larger on taller ones. IsShowPopupAds starts true, and the home screen is meant to clear it.

A test should cover several things. Loading Main with no LevelArgument should open exactly one HomePanel under UI Root. AfterLoadHome actions should run after _loadImage completes, run only once, and leave the list empty, and an action queued from inside one of them should wait for the next home load. The review counter should go up by one per call and the timestamp should be saved. UpdateMoney should change both UserObj.Money.Zeny and the status bar. Loading any other scene should leave UIRoot untouched.